The game's test classes each carry private copies of the same setup helpers. These cover logging into the lobby, running commands and waiting for the server's answer, and sending a won match's battle end. The copies in ActivityTests, LobbyTests and GameOverTests have already drifted apart: one Won takes a mode and another takes a kill count. Every new test class would have to copy them again. I want one shared way to start a player in the lobby with chosen claimed activities, log in again after a relaunch, wait for server answers and record won matches, and all the tests should use it.

Right now ActivityTests defines its own Lobby, Login, Answered and Won as static helpers that take the StartedGame as a parameter. Lobby builds a new StartedGame and adds the two guide keys, KEY_NEW_PLAYER_TASK_DONE and KEY_NEW_PLAYER_TASK_DONE_STEP_2, to server.Claimed, followed by whatever the caller passes. It then logs in: wait up to 20 seconds for Button_Start, click it, wait up to 10 seconds for PanelPvpCtrl, then wait one more second. Answered runs the lines, waits 0.3, then waits for LoadingBox(Clone) to disappear. Won sends Send3002 for the given mode with one kill and then calls Answered. LobbyTests has almost the same helpers, but its Won is fixed to PvP and takes a kill count. GameOverTests calls an unqualified Lobby() and Answered too.

The root problem is the duplication. These helpers describe the game's login flow and the server round trip, not anything particular to one test class. I'm moving them onto StartedGame as instance methods: Login(), Answered(params string[]), and Won(GameMode, int kills), where the new signature covers both existing variants. I'm adding a static StartedGame.Lobby(params uint[] claimed) as well. GameOverTests also has a Play helper that starts a match, and I'm lifting that into a Match(params int[] mine) on StartedGame so the lineup's loading path lives in one place too. StartedGame will need using directives for System.Collections.Generic and the EnumSet namespace for GameMode and UIPanelType. Inside the class, Object.FindObjectOfType has to be written as UnityEngine.Object.FindObjectOfType, because in StartedGame `Object` is ambiguous with System.Object.

I could have put the helpers in a static utility class, or in a base class the tests inherit from. Instance methods read better at the call site, as in game.Answered("click Button_Next"), and they need no inheritance in xUnit fixtures. The shared Lobby takes the claimed ids as they are and adds no guide keys of its own. LobbyTests and GameOverTests pass 1 and 2 explicitly. ActivityTests keeps a thin private Lobby(params uint[] claimed) that appends the two guide keys to its own ids and forwards to StartedGame.Lobby. That keeps its call sites, such as Lobby(2), unchanged. The keys now come after the caller's ids instead of before them. Claimed is presumably treated as a set of activity ids, so the order shouldn't matter, but that's worth a quick check in the server stub. The Concat call needs System.Linq in ActivityTests, so I should confirm that import is present.

There are several call sites to update. Answered(game, …) becomes game.Answered(…). Won(game, mode) becomes game.Won(mode, 1), which keeps the one kill ActivityTests always sent. Login(game) after Launch becomes game.Login(). In LobbyTests, Won(game, 1) turns into game.Won(GameMode.PVP, 1). GameOverTests' Lobby() becomes StartedGame.Lobby(1, 2) and Play becomes game.Match. Counted and Opened stay local because they really are specific to their test classes.

One edge case: Answered with no lines has to keep working, since Won and GameOverTests call it that way. Do over an empty array simply returns "", and the wait still runs, so that holds. The timeouts and the "wait 1" after the lobby appears should stay exactly as they are. Some tests probably depend on that settling time before they take a screen.

No new assertions are needed. This is a refactor, and the existing activity, lobby and game-over tests are what verify it: the sign-in claim, the task refresh, the saw gifts and the kill-task box should all pass unchanged. If a test starts failing, it most likely points to a difference in the claimed list or in the kill counts passed to Won.